The report wizard's step-navigation code is hard to follow because the routines it calls have names like Finish_Click, Validate_Click, TaskListViewUpdation, EmailListViewUpdation and FillADOTaskforSQLInfo1, which say nothing about what each step loads or shows. Each routine should be named for its purpose. There is also a real fault: with a SQL back end, the database-type flag set during save is keyed to Windows authentication, when it should depend on whether all data is kept in a single database. Behaviour should otherwise stay the same, with that flag corrected.

The save path and the step-switching Select Case in this part of ReportWizardForm rely on routines whose names describe old UI plumbing rather than what they do. Finish_Click is not an event handler. It saves the task in the current mode and returns whether the save worked, and TaskError is set to the inverse of that result. Validate_Click registers the name of a newly created task. LoadCriteriaComboWithTaskforSQL refills cboReports. InitializeADOTaskforSQLms and FillADOTaskforSQLInfo1 fill a fresh ReportSettings with either the defaults or the saved schedule for the named task. TaskListViewUpdation and EmailListViewUpdation then put the schedule page and the summary page on screen. Anyone reading cases 4 through 8 has to open each routine to learn which page is being prepared.

There is also a real fault. When BackEndDatabase is 1, which is SQL, IsSharepointDatabase is set True only if SQLDatabaseCreation equals WindowsAuthentication. That ties a database-layout flag to an authentication choice. A Windows-authenticated install with separate databases gets the flag, and a SQL-authenticated single-database install does not. The condition should compare against SingleDB, and the comment above it should describe the layout rather than the login method.

I will rename each routine at its declaration and at every call site rather than add descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation, and the confusing ones would stay in the code. The new names follow one pattern. SaveTask and RegisterNewTask cover the save. LoadTaskReports, LoadDefaultSchedule and LoadTaskSchedule fetch data. ShowExportSettings, ShowScheduleSettings and ShowSummary prepare a page. With that split, it is easy to see that every branch that loads schedule data before showing fraScheduleSettings loads either defaults or the saved task, then shows the page. The same load-then-show sequence appears in cases 5, 6 and 7, and I am keeping it in place rather than merging it into a helper. This work is about naming, and regrouping the steps could hide a difference in their guard conditions.

The Create/modify split has to stay exactly as it is. RegisterNewTask runs only in Create mode. LoadTaskReports gets an empty name in Create mode and the trimmed task name otherwise. LoadDefaultSchedule is used for Create and LoadTaskSchedule for an existing task. For the flag, the MDB branch is unchanged. The SQL branch now sets the flag True for SingleDB and False for every other creation mode, including WindowsAuthentication. Code that reads IsSharepointDatabase probably assumes the single-database meaning, but I still need to check those readers.

Several other places must change with this. The routine declarations, which live in other partial-class files, have to carry the new names. The form's controls are being renamed alongside this work, for example chkSendMail to chkemail and the profile combos to cboSaved… names, so the designer and the handlers have to agree. SearchSharesSubNodesUsers becomes SearchSharesSubNodes. SecondaryStep is now created with New ExportSettings, so ShowExportSettings probably no longer receives Nothing on the first visit to the export page. I also need to search the project for any remaining references to the old names, including reflection or string lookups, which the compiler would not catch.

A test should fix the flag for each back end and creation mode. MDB should give "MDB". SQL with SingleDB should set the flag True. SQL with WindowsAuthentication, or any other mode, should set it False. Navigation tests should step through cases 4 to 8 in both Create and modify modes, forward and back, and confirm that each frame becomes visible with the same data as before. They should also confirm that TaskError still reflects the save result and that cboReports reloads with the right task name.